The driver dictionary reader, XmlHelper.CreateDriverDictionary, has no tests for two shapes that appear in real IODriverList files. In the first, a driver declares a property that has no matching field in its UI layout. In the second, an equipment property carries a UIPath but its layout defines no groups. If a later edit breaks either case, nothing catches it. Drivers could lose their declared types or defaults, or fail to load at all. I want regression tests that fix the expected results for both shapes.

CreateDriverDictionary reads an IODriverList file and returns a dictionary keyed by each driver's InternalName default. Each entry holds a "Properties" list of dictionaries carrying "Name", "Type" and "Value". Property types can apparently come either from the PropertyInfo declaration or from a matching Field in UILayout. UIPath values probably point into layout groups. I only need tests here, no production change. Before relying on the tests I should still confirm the reader's actual fallback behaviour, so the assertions match the intended semantics and not an accident.

I'll build the XML inline in a small helper that writes IODriverList.xml into the existing test `folder` and returns its path. The helper defines one manufacturer and one driver, DrvA. It declares InternalName, ModuleName and Station as String properties with defaults, plus the required Information entries. The layout has one Integer field, Timeout, which does not match any declared property. An equipment fragment is passed in as a string so both tests share the same driver skeleton.

The first test pins that Station, which has no layout field, keeps Type "String" and Value "st1". It checks that the value is not dropped or retyped from the unrelated Timeout field. The second test gives the equipment an Address property with UIPath "Main.Address" and an empty Fields element, so no group can match. It asserts only that DrvA still appears in the result. The point is that loading succeeds rather than throwing or skipping the driver. I avoid asserting how the equipment property itself is represented, since that is not settled here. Reading the properties needs a cast to IList<object> and then IDictionary<string, object>, so the test file needs the System.Collections.Generic using.